In the Smartsuit sensor code, two places keep a bone index in a local variable named `bi`: where each sensor is bound to its humanoid bone, and where the per-bone magnetic interference level is updated. The name says nothing about what it holds, which makes the bounds check and the array updates harder to read. Rename it to something descriptive, with behaviour unchanged.

At the moment `bi` is filled in two ways. In the binding loop it holds the result of `Smartsuit.boneIndexforAddr(sensors[i].addr)`, which is then cast to `HumanBodyBones` to set `humanbone` and to look up the bone through `actor.Bone`. In the magnetic block it holds `(int)sensors[i].humanbone` and guards a write into `magnetics`. That write is allowed only when the index is at least 0 and less than `magnetics.Length`, and it moves the level by 0.1 in either direction before clamping with `Mathf.Clamp01`. The comments already explain the bounds check and the step rate, but a two-letter name makes readers work out that this is a bone index. I am renaming it to `boneIndex` in both places. I considered dropping the local and repeating the cast inline, but the magnetic block uses the index four times, twice in the check, then in the read and the write. A named local is clearer than repeating the cast each time.

The two variables live in separate scopes, so renaming both to the same name introduces no clash. I should still check that no other `boneIndex` is already declared in an enclosing scope of either block, because C# rejects a local that shadows one in an outer scope. Nothing outside these blocks refers to the variable, so no other code needs to change. Tests need no new cases. Existing behaviour should hold exactly: sensor-to-bone mapping stays the same, negative or out-of-range indices still skip the magnetics update, and levels still clamp to [0,1].